The HashKey extension currently builds its key by reflecting on an "Id" property and calling ToString on it for every object. The Id adds no uniqueness, since the per-object counter already guarantees that. The key should be just the type name plus that counter.

Right now HashKey gets the runtime type and looks up a public "Id" property with GetProperty. If that property exists, it reads and stringifies the value. The result is TypeName-Id-N, where N comes from the ObjectNumbers table, which assigns each object an incrementing number the first time it is seen. That number alone already makes the key unique per object, as the doc comment says. The Id part is redundant. It costs a reflection lookup and a getter call on every key, and the getter could have side effects or throw. When Id is null or missing, the key also gets an empty segment, such as "Order--3".

I'll drop the Id lookup and return typeName + "-" + objectNumber, and update the doc comment to the Order-3 form. Any callers that parse the key or expect the three-part shape still need checking. Tests should confirm two distinct instances with equal Id get different keys, and that the same instance always gets the same key.